Decoding a CRMF certificate request message (RFC 4211 CertReqMsg) fails when its signature proof-of-possession omits poposkInput, which is the normal case. The POPOSigningKey decoder expects that element to always be there, so ordinary requests whose proof holds only an algorithm identifier and a signature are rejected. Such messages should decode: the proof should report no signing-key input and expose its algorithm and signature, and re-encoding the message should give back the original bytes. A regression test should cover this.

In the POPO signing-key structure, the first item, SigningKeyInput at context tag [0], is declared with TypeUse.Named. That makes the sequence require the [0] element. RFC 4211 defines poposkInput as OPTIONAL, and in practice it is left out whenever the certificate template already carries the subject and public key. So a SigningKey whose first element is the AlgorithmIdentifier probably fails to match that first item, and the whole CertReqMsg cannot be decoded.

The fix is to declare that item TypeUse.Optional, keeping the Tag.Context(0) tagging. The other options are worse. Making the wrapper that uses the proof tolerate the error only hides the problem. Special-casing the decoder ignores the descriptor model the library already uses for optional members. With the item optional, a missing [0] element should leave SigningKeyInput null. The AlgorithmIdentifier and Signature should then line up with the following elements, and encoding should skip the absent field so the output matches the input bytes exactly. When poposkInput is present, decoding should still work the same way.

For the test I build a minimal CertReqMsg by hand. It has a certReq with certReqId 1 and an empty template, plus a [1] constructed POPO containing an sha256WithRSA AlgorithmIdentifier with NULL parameters and a 16-byte BitString. The test asserts that the certReqId decodes, that POPO is a SigningKey, that SigningKeyInput is null, that the algorithm encoding and the signature value match, and that message.Encoded equals the input bytes. It needs a using for Aladdin.ASN1.ISO.PKIX.POPO.